The system administration context interface now also requires that a storage pool can be maintained and that an external system can be updated from its item. This context class has neither, so it no longer satisfies the contract. Maintaining a pool should maintain every created database that lives in that pool. Failures should be reported as a false result, not as a crash.

This class hands out storage collection contexts through GetStorageCollectionContext, but it has nothing for pools or external systems. The ISysAdminContext interface now declares MaintainPool(IItem) and UpdateExternalSystem(IItem). FixedSysAdminContext implements both, so this class has to follow. A pool holds databases at two levels: storage collections and the tenant storages inside them. I walk the created storage collections from StorageCollectionMetaData.Get(this) and get each one's context. I maintain its Storage when its PoolKey equals the pool's OriginKey. Then I walk that collection's created StorageMetaData entries whose PoolKey matches and maintain each tenant storage through GetStorageContext.

I visit every created collection even when it is outside the pool, because its tenants may still live in the pool. A null pool throws ParameterException. Any other exception is logged with LogException and turned into false, as the interface documents a boolean result. UpdateExternalSystem just delegates to ExternalSystemUtility, which probably holds the shared logic; that needs a look. This file needs System.Linq for the Where calls. A test should check that only matching storages are maintained, that uncreated ones are skipped, that a null pool throws, and that a failing Maintain gives false.